The example program demonstrates the stock plugins but never runs the free-plugin activation plugin. That plugin only talks to one fixed licensing service address, so it can't be shown locally. The example should run activation against a local endpoint and print the user's response.

Today the example's main routine creates a product, drives it through the stock plugins and prints the stock after cancellation. ActivateFreePlugin builds its EndpointAddress from a hard-coded string, so neither the example nor tests can point it anywhere else. The CRM platform already passes a step's unsecure configuration to a plugin's two-argument constructor, so I'm using that as the address when it is not empty, and keeping the old default otherwise. That fits better than an environment variable or a static setter. The parameterless constructor stays for existing registrations.

In the example I open the local license service host at a localhost HTTPS address, create a new_briritiafreeuserdata row with name, email, domain, section and action, and run the plugin through PluginHost with an EntityReference to that row. Then I print OutputParameters["UserResponse"] and close the host. Indexing UserResponse directly would probably throw if the plugin never set it, which the tests show happens when no request row exists. Here the row is created first, so the key should be present. Tests should pin down three cases. First, the local service's refusal comes back as "False," followed by its message and no new_briritiafreedata rows are written. Second, UserResponse stays unset when there is no request row. Third, an unreachable port still yields a response starting with "False,".